Looking up another user's password level throws a NotImplementedException today, so the production stage screen fails when it checks a user's level. It should return that user's Level_NO in the current company, giving 0 when the user does not belong to the company.

Right now getUserLevel(string) in SharedRoutines is a placeholder that throws NotImplementedException, and the production stage unit probably calls it for the users it works with. UserPasswordLevel already reads Level_NO from User_Pass for the signed-on user, filtered by CompanyRecNo and UserID. So the missing piece is that same query with the user ID as a parameter. I'll put getUserLevel next to the other User_Pass helpers and make UserPasswordLevel call getUserLevel(DatabaseHandlers.USERID), so the query lives in one place and can't drift. The throwing stub has to go, or the class won't compile.

Edge cases: a null user ID turns into "" and simply matches nothing. If no row matches, MainValue returns nothing, and ToInteger should turn that into 0. That is the documented "not the company's" result, but ToInteger's handling of null or DBNull still needs a look. A test should pin down three things: a known user gets their level, a user in another company gets 0, and null gets 0. It should also check that UserPasswordLevel still matches what it returned before.